The add-in frees COM references in dozens of places: group and shortcut wrappers, the folder search, shortcut creation, pane lookup and the Groups collection teardown. Almost all of these call Marshal.ReleaseComObject directly, while the ribbon teardown already goes through Globals.ReleaseComObject. Because the release step is not shared, its behaviour cannot be adjusted or hardened in one place. That matters when the add-in has to run on a runtime where the raw call may misbehave, such as Mono. Every COM release should go through the one shared helper, and the ownership rules for what is released, and when, should stay exactly as they are.

Today this file releases COM objects with Marshal.ReleaseComObject in every disposal and ownership handoff. Dispose releases outlookGroup, shortcut and outlookGroups. The OutlookGroup and shortcut setters clear the connected flag and release the previous object before storing the new one. The folder search releases each folder it descends past, and any folder that did not become the result. Shortcut creation releases nsRoot, myNameSpace, unmatched folders, and the local shortcut once Add has its own reference. The pane lookup releases pane, activePane and contents. Group removal releases the Groups collection even on failure. The other files that change alongside this one follow the same pattern. The ribbonUI release already calls Globals.ReleaseComObject, so the shared helper exists but almost nothing uses it.

The need is consistency. While each caller talks to Marshal directly, there is no single point where release behaviour can be changed. I probably want that point for Mono, where one of the sibling files already has to guard a window-handle call against the X11 driver. Scattering runtime-specific guards over every call site would be fragile, and some sites are easy to miss.

One alternative the code itself suggests is to wrap each call in its own try/catch, as the clientSite release already does with an empty catch. That spreads silent swallowing everywhere and still leaves no single place for the policy. Another option is to copy the IsComObject check used for ctpFactory to every site. That adds noise where the object is always a real COM object. Routing every call through Globals.ReleaseComObject is a one-for-one substitution, keeps the call sites readable, and puts any policy in one method. The ctpFactory site keeps its IsComObject guard and only switches the release call. I still need to check what the helper does with null or managed objects before I lean on it for anything beyond what the callers already guard.

The edge cases are mostly about not changing ownership. Every existing null check and condition stays at the call site. These include "result == null && folder != null", "shortcut == null && folder != null", the "result == null" checks on returned shortcuts and groups, and the finally blocks that run on early-return paths. In the pane lookup, pane is still released unconditionally and activePane only when it is non-null. The assignments to null after each release stay, because later code and finally blocks depend on them. The raw-pointer Marshal.Release on instancePtr and Marshal.GetIUnknownForObject in the pane code are a different kind of call and stay as they are. In the connection-point code, the release must still come after all Unadvise calls.

Beyond this file, the same swap applies to the command bar, combo box, button, control, pane, connection-point and site-related classes. Other files that are not listed probably need it too, so I should search the project for any remaining direct ReleaseComObject calls. Whether each file still needs its System.Runtime.InteropServices import depends on its other Marshal uses, so I will check rather than remove it blindly.

A test should pin down that, on the normal runtime, each of these paths releases exactly the same objects the same number of times as before. In particular, a found folder or shortcut that is returned to the caller must not be released. The test should also confirm that no direct ReleaseComObject call remains outside the helper, so that future release policy really lives in one place.